The block-creation window no longer lines up with the shared Pixy styling helpers. Its buttons still ask for the old "secondary or not" styling option, and the Material button still refers to the paint-brush icon by its old name. Now that the helpers are moving to the Pixy naming, this window needs to follow along so the project builds again. Nothing should look different afterwards. Select Face, Change Face, Material and Create Blocks should stay emphasized primary buttons, Close should stay neutral, and the Material button should keep its white brush icon.

Every button in this window is built through PixyStyles.CreateStyledButton. Select Face, Change Face, the square Material icon button and Create Blocks all pass isSecondary: false, so they get the main emphasized look. Close passes isSecondary: true for the muted look. The Material button's content is PixyIcons.Icon(PixyIcons.PaintBrush, Brushes.White, 18). The shared styling layer is being reworked under the Pixy names. Other windows are being moved at the same time: ApplyTortabexScrollStyle becomes ApplyPixyScrollStyle, the Tortabex header, settings and trial-badge helpers become their Pixy counterparts, and a Cancel button switches from isSecondary: true to isAccent: false. So this file has to speak the same vocabulary, or it probably stops compiling.

The key point is that the new flag means the opposite of the old one. isSecondary: false has to become isAccent: true, and isSecondary: true has to become isAccent: false. A mechanical rename of the argument name alone would flip every button's look. The four primary buttons would go neutral and Close would become the highlighted action. I map each call site by meaning rather than by text.

For Close I pass isAccent: false explicitly rather than leaving it out. The Cancel change elsewhere does the same, and it keeps the intent readable at the call site. It also avoids relying on whatever default the helper picks, which I'd still want to confirm before dropping the argument anywhere.

The icon reference follows the same logic. The Material button should use the icon library's current brush entry, PixyIcons.Brush, with the same white brush and size 18. The surrounding layout code stays as it is: the pinned Width and MinWidth of 36, zero padding, the ExpandLabel "Material" hover, and the Width = double.NaN plus Stretch handling on Create Blocks and Close. I should check that Brush is the glyph that replaces PaintBrush and not a different drawing. Otherwise the button would quietly change its picture.

Beyond this file, I need to look for any remaining isSecondary or PaintBrush uses elsewhere in the project, since the other windows are being moved in the same sweep. A test, or at least a careful check, should pin down a few things. The project builds. The four primary buttons in this window still render in the accent style, and Close renders neutral. The Material button still shows a white brush glyph at 18 in a 36-by-36 square. Select Face and Change Face still share the accent look, so swapping between them when a face is chosen doesn't change the color.